Setting the CAN ID accepts zero and negative numbers, even though valid IDs are 1 to 64 normally and 1 to 127 in sfMode. The lower bound should be enforced and the user told the allowed range. Also, the hardware version reply currently shows up in the CAN address text box. It should appear in the hardware version field, so users don't mistake it for an address.

In btn_CANAddr_Click, text that fails Int32.TryParse returns silently. After that, only the upper bound is checked: above 64, or above 127 when Parameter.sfMode is set, the text is clamped to the limit and nothing is sent. A value of 0 or below passes straight through to whatever comes next, and the doc comment says so. I'll add a check right after parsing. If _CanID is below 1, show a MessageBox with the range for the current mode, "[1-127]" or "[1-64]", with the "Tip" caption, and return without sending. I won't clamp low values up to 1 the way high values are clamped, because silently turning 0 into 1 would hide the user's mistake. I'll update the doc comment to match.

Separately, InitHVStringToControlCANID maps "HardVersion" to TextB_CANAddr, so the hardware version reply overwrites the address box. It should map to Text_Hardversion. A test should check that 0 and a negative value send nothing and show the right range text in both modes, that 1, 64 and 127 in sfMode still pass, and that the hardware version reply lands in Text_Hardversion.